When a DIFFER-type split is applied in the dialog code, the resulting offsets come out wrong. The sill offset is subtracted from index 0 even when a different axis is being split. The "aldif" value is read from the wrong place. Splitting should only adjust the axis actually being split, and should use the value stored in the DIFFER item.

In the loop over indices, each value is read from hdobj into dst, and then s_br is subtracted whenever el is 0. That happens no matter what act is, so splitting along a different axis still shifts index 0 by the sill offset and corrupts it. The comment even states this as intended, but it is the bug. I am making the subtraction also require act == el, and I am updating the comment to match. Inside the act == el branch, the existing el == 0 handling then works on the adjusted value as before.

In both places that build the shifted result, aldif is fetched with obj.get(hkey) under key max. That is the top-level object, while max is a key inside the DIFFER item hdobj, whose entry at max is cleared right afterward. I am switching both sites to hdobj.get(hkey). I am leaving the obj != null guard unchanged. Tests should cover two cases: splitting a non-zero axis keeps index 0 unchanged, and aldif matches the DIFFER entry at max.